A newly constructed DPTChannelActivation8Type reports every channel as NotUsed, which is probably not a state the datapoint can carry on the bus. Defaults should be real, encodable values, with channels starting inactive, consistent with the other datapoint types that get the same treatment.

Right now the DPTChannelActivation8Type constructor sets Channel1 through Channel8 to ChannelState.NotUsed. A channel activation datapoint is presumably one flag per channel, active or inactive, so NotUsed works as a sentinel rather than a value a telegram can express. An untouched instance therefore probably cannot round-trip through encoding cleanly. The same pattern appears in the 24-channel type and in the PBAction, load priority, load type detected and invert control types. Those also start on placeholder members such as NotUsed or Unknown, and each should move to its own neutral member instead.

I'll default each channel to ChannelState.Inactive. That is the natural resting state and a genuine protocol value. I am not adding a separate "unset" flag. The comment above the assignments still says channels start as NotUsed, so it needs a look. Code that checks for NotUsed to detect an unset channel also needs checking. A test should assert that a fresh instance has all eight channels Inactive and that encoding it succeeds.